The HANA session class still refers to the old CData.Sql namespace for its data connection. That no longer matches the rest of the library, which now uses EvdeFen.Sql types, so the session has to move to those types to stay usable with them. Its init request also has to be built through the writer's GetBytes call and not ToArray.

Today the session imports CData.Sql, stores its connection in a field typed CData.Sql.IDataConnection, and takes that type in SetDataConnection. Other parts of the library, such as the new TCP sender and the OAuth2 operation, now pass around EvdeFen.Sql.IDataConnection. A session built against the old namespace probably can't take those connections, so I'm switching the using directive, the field type and the SetDataConnection parameter over to EvdeFen.Sql. I'm keeping the fully qualified form on the field and on the parameter, because that's how the file already writes them and it keeps the edit small.

The init handshake calls writer.ToArray() before handing the bytes to router.Send. I'll change that to writer.GetBytes(). I still need to check what type the writer is and confirm that GetBytes returns the full buffer that was written, not a padded one, since initReply.Read(8, timeout) depends on the server seeing an exact request. Other callers of SetDataConnection may also need to move to EvdeFen.Sql. A test should pin two things: the session accepts an EvdeFen connection, and the init packet sent is byte-for-byte the same as before.